In the 52C game, undoing a card's whole stake clears its chip from the table. But the bet is probably still kept among the bets that go to the server when betting stops, so a stake the player took back could still be placed. Clear and Double should also turn off once the table is empty. A test should hold this down so it cannot come back.

In the JJ button, the whole undo takes the total off the balance and in-play figures and clears the seat. It also removes the seat from gameS.seatBetDict, so the stop-betting send does not find the entry. Button52C probably follows the same pattern, and I still need to check its whole-undo path and the enabling of Clear and Double against it. I would rather drop the entry where the stake is undone than filter zero stakes at send time. The dictionary should describe what is on the table.

The test opens a session with roundSeconds 8 and enters FC1 into Canvas/Game52C. It waits until the timer reads at least 7 and the ButtonBlocker is hidden. It then places Chip10 twice on Table/00 and calls Undo() on the Button52C component directly. I call Undo() rather than using a right-click, which may undo only one step, so that the whole-undo path is what gets tested. It asserts that the ValueChip text is empty and that ClearButton and DoubleButton are not interactable. It then waits for the blocker to show again, waits one more second, and asserts the server received no "bet" command. The file also needs a using for Xunit.